The footstep handler in `FootstepSounds.OnControllerColliderHit` is harder to read than it needs to be. It builds a throwaway boolean that is always true only to compare `step` against it in every branch. It also fetches the character controller with the old untyped lookup and a cast, and stores it in a plural-named variable although it holds a single controller. I'd like this method tidied so the surface and speed conditions read plainly. Which sound plays for which surface and speed must not change, so the cleanup can be reviewed as behaviour-neutral.

Right now the method declares `bool go=true` and then tests `(step == go)` in every clause of the four branches. Because `go` is fixed at true, that comparison is just `step`, and the extra local makes each already long condition even harder to scan. The controller is obtained with `GetComponent(typeof(CharacterController)) as CharacterController` and held in `controllers`. Nothing is wrong with what it evaluates. The noise sits in the expressions that decide between `WalkOnConcrete`, `RunOnConcrete`, `WalkOnWood` and `RunOnWood`.

I'll drop `go`, test `step` directly, switch to the generic `GetComponent<CharacterController>()`, and rename the local to `controller`. I could go further and pull `isGrounded` and the speed checks into shared locals, or fold the duplicated Concrete/Untagged clauses together. That would reshape the boolean structure, though. The existing expressions lean on `&&` binding tighter than `||`, and I'd rather keep each clause in its current shape so the edit is plainly a rename and a simplification. I'm not touching the speed bounds either. The inline comment records that walking needs a magnitude strictly between 1 and 5, and that 1 or less, or 5 to 6, plays nothing. Any change to those gaps is a separate question and shouldn't ride along with a readability pass.

Edge cases to keep straight: `step` is presumably a bool field toggled by the coroutines, which I should confirm. If it is, `step` and `step == true` are equivalent. The generic lookup still returns null if no controller is attached, as before. A test should exercise each surface tag (Concrete, Untagged, Wood) at walk and run speeds, with `step` true and false. It should also cover a speed inside the 5 to 6 band and an ungrounded controller, and check that the same coroutine, or none, starts as before.